The chart settings code in the analysis UI no longer builds against the current RenmeLix.Analysis library. The chart-type and component-type enums there now use short member names (Bar, Pie, Doughnut, Point, Line, Column, None, Assumption, Indicator, Category), but this code still refers to the old prefixed names, such as ecv_ChartType_Bar and ecv_ComponentType_Assumption. The code needs to compile against the current enums and keep the same behaviour: which label and marker options appear for each chart type, which tooltip and properties dialog an item gets, and which chart types an attribute chart may use.

Right now this code compares against enum members that the analysis library no longer defines. The option-visibility method checks for ecv_ChartType_Bar, _Pie, _Doughnut and _Scatter. The tooltip and properties handlers check ecv_ComponentType_Assumption, _Indicator and _IndicatorCategory. The apply step compares the picked type with ecv_ChartType.Unassigned. ChartTypeAllowed switches on _Bar, _Table and _Line. None of these names resolve anymore, so the whole UI project fails to build here. The sibling chart forms are being moved to the same short names at the same time.

Most of the renames map one to one: Bar, Pie, Doughnut, Line, Assumption and Indicator keep their meaning. A few need a judgement call. Scatter becomes Point, because that is the member the chart rendering code already turns into SeriesChartType.Point. The "no type picked" sentinel, Unassigned, becomes None. The old IndicatorCategory component becomes Category. In ChartTypeAllowed, Table becomes Column, so Bar and Column are always allowed, Line is also allowed, and everything else is allowed only when the chart is not an attribute chart. Another form maps Histogram to Column as well, so Column now covers more than the old Table did. I want to confirm that attribute charts are still meant to accept it.

I could add aliases or a compatibility layer in the analysis library that keeps the old member names. But every other consumer is moving to the short names, and two sets of names for the same values would invite drift. So I'm renaming at the call sites and leaving the logic untouched. The conditions stay exactly as they are: the vertical-labels option still also needs ShowValuesVisible. The range-markers update still also needs the option to be visible and the checkbox not to be Indeterminate. The type change still needs ChartTypeAllowed. Only the member names change.

Edge cases come from the semantic mapping, not the syntax. Range markers here are keyed to Point. The label-options form keys its range markers to ecv_ChartType.Range instead. That mismatch probably needs a look, but I'm carrying this file's existing meaning across as it is. The apply logic reads chart.Type after a possible type change, so switching a chart to Point in the same apply still lets the marker setting take effect. The comments still say "scatter" and "Unassigned", and they still describe the behaviour accurately. I'll leave them, since they read fine as descriptions of Point and None.

Anything else that still uses the old prefixed names has to be renamed in the same pass. That includes the other chart forms and probably some further files. Otherwise the project stays broken. The link type used for assumption lookups elsewhere becomes Precedents, and a few files gain aliases for MessageBoxButtons and MessageBoxIcon. Neither change touches this file.

A test should pin down the following:
- The vertical-labels option shows only for Bar while the show-values option is visible.
- The outside-labels option shows for Pie and Doughnut.
- The range-markers option shows for Point.
- Selecting None never changes chart.Type.
- For an attribute chart, ChartTypeAllowed returns true for Bar, Column and Line and false for Pie.
- An Assumption item gets the assumption tooltip and dialog, and Indicator and Category items open IndicatorInfo.

Above all, the project has to compile cleanly.